Some channels send us their room and rate mappings and expect a reply saying how those mappings were taken. The shared channel base class has no common place to build or send such a reply. Every channel that confirms mappings ends up handling it on its own, inconsistently.

The base class in ExternalChannel.Business already uses overridable virtual steps, for example the protected BookingRetrieveCommunication and the public NotifyStateProcess. Mapping confirmation has no such steps, so nothing shared can ask a channel for its confirmation message or send it. I want two protected virtual hooks. BuildMappingConfirmationObject returns the message. SendMappingConfirmation takes that object and returns whether the channel accepted it. I am choosing virtual defaults over abstract methods so that the many channels that never confirm mappings need no change. By default the build returns null and the send returns false, which reads as "nothing was sent".

Callers need to treat a null object as "no confirmation" and not as an error. The channels that confirm mappings then override both hooks, and that is probably a separate piece of work. A test should check that a channel without overrides gives null and false, and that an overriding channel's result reaches the caller.